The run tests end a run by teleporting the player to a hard-coded spot off the board and then waiting for the game to notice. This is brittle. It depends on a board layout and on timing. It has also left a stray main-menu click in the countdown test. The tests should be able to trigger a death directly, so each test states plainly that a death happens and checks only what follows from it.

Today OffTheBoardOrLeftBehindByTheCameraEndsTheRun and TheFirstDeathOpensTheCountdownThenTheSummaryAndASecondGoesStraightThere end a run the same way. They set Play.Player.transform.position to (81, 0, 18) and run the host for 0.5 or 2.5 seconds until the game counts it as a death. That couples the tests to level geometry and to how fast the off-board or camera check fires. After Play.Level, the second test also clicks MainMenuPanel.GameClick before teleporting. I want a single Play.Die() helper that triggers the death synchronously. I'll write it so the rest of each test is unchanged. The helper probably needs to start the run itself if it isn't already playing, which would make that explicit click unnecessary. I still need to confirm this against the helper and Play.Level.

Timing is the edge case. The countdown test used to wait 2.5 seconds from the teleport. If death is immediate, 2 seconds after Play.Die() should keep the ResumePanel visible before the summary appears. Then the extra second shows the summary. After Resume, a second Play.Die() must go straight to the SummaryPanel with no ResumePanel. The tests should pin that down, along with the PlayerController being removed and Play.NoErrors().